In the alert-fetching code, the list deserialized from the GetAlerts response is named `groupuserDtoList`, although it holds `AlertDto` items, not group users. The name looks copied from the group-user code and misleads anyone reading or changing the alert mapping. Rename the variable so it says what it holds. Behaviour must stay exactly the same.

The method builds a GetAlerts URI from the group code, group password, user name and alert user. It fetches the response string and deserializes it into a `List<AlertDto>`. It then copies each element's AlertMainType, PlaceName, AlertDetailType, AlertTimeLimit, AlertBatteryLimit and RandomId into a new `Alert`, adds it to `myTempList`, and finally assigns that to `myAlertList`. The problem is only the local's name, `groupuserDtoList`. It suggests group-user data and makes the loop read as if it maps the wrong type. It was probably copied from a similar group-user method nearby.

I'll rename it to `alertDtoList` to match the DTO type, and update the `Count` read and every indexed access in the loop. The variable is local to this block, so nothing outside it needs changing. Since it's only a rename, the count stored in `numberOfAlerts`, the field mapping, the loop bounds and the null handling all stay as they are. I'm not restructuring the loop into a LINQ projection or touching the error handling, to keep the change purely cosmetic.